The image-sizing code in the upload converter is noisy with casts that do nothing. Numerators and denominators are both cast, a Size is wrapped in a Rectangle only to be read back out, and origins are spelled out as new points at zero. The PNG header calls cast a width that is already an int. The noise makes the aspect-ratio arithmetic hard to review and hides which cast actually matters for floating-point division. I want this code simplified so the intent is clear. Every computed crop size, frame size and output size must stay exactly as it is today.

The converter decides an output size in two stages. First it may crop to the frame's aspect ratio using a decimal `frameRatio`, two candidate sizes and their `Rectangle.Intersect`. Then it clamps the frame to the image when `AllowMagnifyingSizeOfImage` is off, and computes `calcedSize` by a switch over `WayOfDecideImageSize`. Each ratio is written with both operands cast, as in `(double)fromLocalFile.Height / (double)fromLocalFile.Width`, and the decimal math casts the int image dimensions before multiplying by `frameRatio`. None of this is wrong. It is just harder to read than it needs to be, and the repetition hides the one cast that matters.

In C#, only one operand has to be a floating type for the division to be done in that type, because the other int operand is promoted implicitly. So I keep the cast on the left operand and drop the one on the right. The cast binds tighter than the division, so `(double)a / b` is a double divided by an int promoted to double, which gives the same result as before. The same holds for decimal. `fromLocalFile.Height * frameRatio` and `fromLocalFile.Width / frameRatio` are already decimal expressions because `frameRatio` is decimal, and the outer `(int)` truncation stays in place. The one trap is removing the wrong cast. If I drop both casts, the division becomes integer division and the ratios are truncated to whole numbers. I touch only the right-hand casts.

In the magnification clamp, `imageSize` is built by putting `fromLocalFile.Size` into a Rectangle at the origin and reading `.Size` back. That is just `fromLocalFile.Size` again. I pass the image size straight into the intersection and use `Point.Empty`, which is the same value as `new Point(0, 0)` and matches the crop code above it. The intersection of two origin-anchored rectangles is unchanged, so the clamped frame is the same.

I could instead pull the repeated ratio expressions into local variables or a helper. I am not doing that here. It would not change the order in which the multiplication and truncation happen, but I want this to be a cleanup with nothing to reason about behaviourally. For the same reason I leave the switch structure, the comments and the `default` branch alone.

The edge cases should behave as they do now. A zero frame height still throws `DivideByZeroException` in the decimal division, as the existing comment says. A zero image width or height in the double branches still produces infinity or NaN before the int cast, exactly as before, because the promotion does not change the value. The same cleanup applies to the two `LibpngSetIhdr` overrides in the PNG wrappers. There, `(int)size.Width` is cast while `size.Height` is not, probably because `Width` is already an int. I drop that cast so both dimensions are passed the same way.

A test should pin the outputs the comments describe. A 1000x500 image in a 300x300 frame under `PutAllRangeOfImageInFrame` gives 300x150. The `FillAllRangeOfFrame` example gives 600x300. The crop case gives an intersection of 1000x562. A small grid of non-square image and frame sizes should be run through every `WayOfDecideImageSize` mode, with magnification both on and off, and compared to current results. Another test should assert that a zero-height frame still throws, which guards against anyone "simplifying" the decimal division further. For the PNG side, writing a non-square image and reading back its header dimensions is enough.